In the brush colors collection editor, the check that decides whether a color may be removed counts items in a freshly built collection form, not in the dialog the user is actually looking at. The count can then differ from what is listed. The remove rule should be based on the colors shown in the open editor dialog.

Right now GetItemsInCollectionEditorFormListBox calls CreateCollectionForm each time, which builds a brand-new form. It then walks that form's controls two levels deep and reads the first ListBox it finds. CanRemoveInstance relies on this count. A new form has no reason to hold the same items as the dialog on screen, because its population depends on how and when it was filled. So the count can be wrong, and every call also leaves an unused form behind. The fix is to keep the form the editor really shows. I'll override CreateCollectionForm, store the result of the base call in a field, return it, and have the counting method read that field.

I still depend on the nested ListBox layout, and the comment should say so. If the field is null, because CanRemoveInstance runs before any form is created, the loop would throw. That needs checking. A test should open the editor with a known number of colors and confirm that the removal decision follows the count in the visible list.